When a scale item's settings are loaded from a data row, its Tolerance is never updated. It keeps whatever value it had before. UpperLimit is already computed from the row's Tolerance, so the two can disagree. The item's Tolerance should match the loaded row.

Right now, when the row values are copied onto the item, Tolerance is assigned to itself, so `item.Tolerance = item.Tolerance` does nothing. The line just below it computes UpperLimit as SetValue plus the Tolerance parsed from `dr["Tolerance"]`. The comment gives the example that SetValue 2.0 with Tolerance 0.02 gives 2.02. That means the limit uses the row's value while the Tolerance property keeps a stale default or an earlier value. Anything that reads item.Tolerance later, such as display or in-tolerance checks, probably works from a different number than the limit it sits beside.

The fix is to parse `dr["Tolerance"]` into item.Tolerance, the same way Speed3, Drop and Inch are read nearby. This keeps the conversion consistent with the UpperLimit line. Unlike those fields, it is a plain parse with no subtraction and no clamp at zero, because it is stored directly. If the column is empty or not numeric, decimal.Parse throws. The UpperLimit line already parses that same value, so the new line adds no failure case that isn't there today. A test should load a row with Tolerance 0.02 and SetValue 2.0 and check that Tolerance is 0.02 and UpperLimit is 2.02.